The drawing code for tree nodes is full of redundant conversions: casts to float, double and int on values that already have the right type, Convert.ToInt32 on plain integer sums, and a couple of local width/height values in the rounded-border routine that nothing appears to use. This makes the connector, text and image drawing paths harder to read and review, and hides which conversions actually matter. Please tidy these paths so the arithmetic reads plainly. Nothing drawn should change: connectors, text placement and border arcs must land exactly where they do today.

The straight-connector routine assigns parentPositionX and parentPositionY to x1 and y1 through explicit float casts. Both the straight and the elbow connectors offset y1 by half a marker height using (float)((double)this.MarkerHeight * .50). The text-drawing path casts node.X and node.Y to int, passes them to GetMarkerCenterX/GetMarkerCenterY, casts the results to float, and subtracts (float)0.5. The image/name path repeats the int casts. The border routine builds xWidth and yHeight with Convert.ToInt32 over int sums, and also computes dimWidth and dimHeight.

None of this conversion is needed. The parent positions are probably already float, since they feed float variables directly. Multiplying MarkerHeight by the double literal .50 already promotes to double, so the inner (double) cast changes nothing, and only the outer float cast is required. If node.X and node.Y are already int, the (int) casts are no-ops, and the marker-centre helpers probably already return float. The 0.5 offset can be the literal 0.5f. In the border routine x, width, y and height are ints, so Convert.ToInt32 is an identity call. As far as I can tell dimWidth and dimHeight are never read further down, so I drop them. Before deleting them I still need to check the rest of that method to confirm nothing references them.

I could instead add a float overload for the marker-centre helpers or change the types of the locals. That would widen the change beyond a readability tidy and risk altering rounding, so I keep every type as it is and only strip casts that are already implied. The one conversion I keep is the float cast on the half-height expression, because that result is double and would not assign to a float otherwise.

Edge cases are about exactness. Float-to-double promotion is lossless, so dropping the inner cast cannot change the offset, and 0.5f equals (float)0.5 exactly. If node.X turned out to be a wider or fractional type, removing (int) would change rounding, so I need to confirm its declared type first. The compiler will reject any removal that needs an explicit narrowing. A useful test renders a small tree with a root, children with and without text, and an image node. It then compares the bitmap pixel by pixel against output from the current code, pinning connector endpoints, text centres and border arcs.